PageStackTests can run in parallel with other tests that read the config tables under the same ProjectRoot. That shared state can make results flaky. The tests should be serialized with those config-reading tests, and the class summary should say why.

Right now PageStackTests sits in the xunit collection "UnityEngine". Its summary says the tests that run engine frames join that collection. But this class also points at a project root: it reads prefab descriptions from 003_Acme/Resources, or from a temp project folder on the first load. The config tables are read under that same ProjectRoot. Tests that load those tables are probably grouped under a "Cfg" collection, so they are not serialized against this class. If they run at the same time, one test can move or read the root while the other depends on it, and results become order-dependent.

The fix is to move the class into "Cfg" and rewrite the comment to give that reason. One thing still needs a look. Dropping "UnityEngine" matters only if these tests actually run engine frames, and I should confirm the "Cfg" collection definition exists. To test it, run the full suite repeatedly and check that nothing flakes.